The server project carries `using` directives that point at namespaces which no longer exist or are no longer used: old service, query, context, extension and utility namespaces. They clutter the files and may break or warn at build time. In this services file, keep only the imports the code still needs so it builds cleanly against the current namespace layout.

This file in SyviDor.Remote.Server.Services imports a long list of namespaces. Among them are GroupMetadata, Groups, PermissionFolders and PermissionVaults, the RemoteClientCommands Common and Queries, the RemoteClients, Users, VaultFolders, VaultItems and Vaults services, Contexts, Extensions and Infrastructure.Utils. From what the file still references, only the Api root plus the VaultFolders, VaultItems and Vaults entity namespaces appear to be used, alongside the ASP.NET Core and Options imports. The rest look like leftovers from a layout the project has moved away from. The same cleanup is happening across the server: stale Extensions, Queries, Shared and AccessControlEntries imports are going from other files, and the search endpoint is moving off the old query objects to direct Marten queries.

I could add `global using` entries or recreate the missing namespaces. That would only hide dead references, so I'll drop the unused directives outright and keep the three entity namespaces. Other files still need a look: if any of them truly relies on a removed namespace, it will need a real reference fixed, not just an import dropped. The check is simple. The solution should compile with no missing-namespace errors and no new unused-using warnings, and existing endpoint tests should pass unchanged.